On CustomDatePicker, the background color property is registered under the wrong name: it uses the BorderWidth name. Setting BackgroundColor in XAML, in styles or through bindings therefore does not behave as expected and can clash with the border width property. The background color property should be registered under its own name so it binds and reports changes correctly.

In CustomDatePicker, BackgroundColorProperty is created with nameof(BorderWidth) as its property name. The type is Color and the default is DefaultResource.InputSecondaryBackgroundColor, so only the name is wrong. It looks like a copy-paste slip. Because of it, PropertyChanged notifications for the background report "BorderWidth". Any handler that checks e.PropertyName to redraw the background will probably miss the change. Name-based binding and style lookup will also probably fail. It may also disagree with the real BorderWidth property, which has its own type. The fix is to pass nameof(BackgroundColor), the same pattern BackgroundDisabledColorProperty and BackgroundFocusedColorProperty already use.

The type, owner and default value stay the same. One thing still needs a look: how BackgroundColor is declared on this class. DatePicker already has a BackgroundColor, so this is probably a `new` member that hides it. Any code that compares property names against "BorderWidth" to catch background changes would also need review. A test should set BackgroundColor and check two things: the PropertyChanged event reports "BackgroundColor", and a style setter or binding applies the value without touching BorderWidth.